The test harness's restart, which starts the game again from an existing save folder, does not behave like a fresh process. A language or sound setting changed in one run does not reliably carry into the next start. Restarts should reload the saved state faithfully, so that tests of settings that must persist across starts mean something.

Today the restart branch force-saves PlayerPrefs and then sets the scene to EduScene.Main and the control type to User. After that it points persistentDataPath at the save folder, calls ReloadGame(true) and waits for the EducationNode to go away. This misses three things. Changes made during the last frame may not have been written yet, so I run one more Engine frame before ForceSave. Also, because the scene and control type are set before the reload, the reload can probably overwrite them. Other process-wide state carries over from the old run: Application.isQuitting, the loaded game data, and the localized texts. A new process would load the data and texts again in the saved language.

So once the old node is gone, I clear isQuitting. I then reload the game data through ModuleManager and the Fairy localizable texts through LocalizableDataHandler. Only then do I set the scene and the control type. Doing this in the harness is better than patching each test. A test should switch the language to zh_CN, then restart. It should check that the language is still zh_CN, that the gold label ends in "/秒", and that no loading window is left open. It should also check that music and sound stay off after a restart.